The basic test and the all test in the test runner always finish with "Disconnection...Test OK" and mark the item's Result as "OK", even when a check partway through fails. A home offset mismatch or a drive losing pulses gets logged in red, and the item is then still reported as passing. Any failed check should make the item end as "Fail", in the final log line and in the Result column. A rerun should start clean. Separately, the all test sometimes clicks Set Axis before that button is ready.

Today testBasic and testAll run a long sequence against the drive. Two checks inside each one are soft: the home offset check, which compares respData[DriveSlaves[0]].Data1 with 3000, and the pulse count check, which warns when the move is less than 19998. When either fails, the code calls failReason to write a red message and then carries on. At the end, after btnDisConn is clicked, both methods unconditionally log "Disconnection...Test OK" and set dr["Result"] = "OK". A soft failure is therefore visible in the log but lost in the result table, which is what operators actually read.

I don't want these soft checks to abort the run. The sequence still has to put the drive back in Init mode and disconnect, so returning early would leave hardware in an odd state. Instead I record the failure on the row. Each soft-failure branch gets braces so that it calls failReason and also sets dr["Result"] = "Fail". At the end, the row becomes "OK" only if it isn't already "Fail", and the final log line takes its wording from dr["Result"]. The log then reads "Test Fail" or "Test OK" to match the table. I could have used a local bool, but the row is already the thing being reported, and using it keeps the two places from drifting apart.

Because the final decision reads the prior value, the row has to be reset when the test starts. Otherwise a "Fail" from an earlier run would stick forever. So I set dr["Result"] = "" right after the "started" log line in both methods. The cast (string)dr["Result"] then works on a string value instead of whatever was there before. I still need to look at whether any early-return paths, such as a null frmMain or a response timeout, set their own result. If they don't, those rows now show empty rather than stale, which seems more honest.

Another fix is needed in testAll: btnSetAxis is clicked straight after ECMUSBWriteTest and a 500 ms sleep. It can still be disabled at that point, and the click is then silently ignored, so the following waitUntilResponse fails for no real reason. The method already uses waitUntilEnable for other buttons, probably, so I call it on btnSetAxis before PerformClick.

Edge cases: both soft checks can fail in one run. That is fine, since each sets "Fail" and nothing resets it until the next start. The pulse check subtracts currentPos from Data1, and I'm leaving that arithmetic as it is. The messages "Home Offset error." and "Warning! The drive may lose the pulse..." keep their exact text, because tests match on them.

The test should force a real soft failure. Aborting the second homing with btnAbortHome after "Set home mode = 33" appears in the log should leave the position away from the offset. The test then asserts that the log contains "Home Offset error." and "Disconnection...Test Fail", and that the row's Result is "Fail". After that it clears the log, runs the same item again, and checks that it passes with "Go Home Mode 33, offset -3000 success" and the full 20000-pulse move. That proves the reset at start clears the earlier failure.